Several comments in the sync and scheduling services describe the query type with outdated names, "SQLServer" in one place and "Default" in another, while the code checks QueryTypeEnum.Main. Anyone reading them is misled about which queries get synced, scheduled or tracked. The comments should match the actual enum.

In the sync service, the branch that handles a column's converter sub-query skips any sub-query whose QueryType is QueryTypeEnum.Main. The comment above it says sub-queries of the "SQLServer" query type are left alone, which uses an outdated name for the type the check skips. Further down, LastOrderValue advances only when _query.Query.QueryType == QueryTypeEnum.Main and IsNoneOrderColumn is false, yet the comment says "SQLServer queries". The scheduling service has the same drift: it says "Default" jobs where the conditions check Main. The enum member was probably renamed and the comments were never updated.

The behaviour is right, so I will change only the wording and say "main" wherever the code tests QueryTypeEnum.Main. I will leave the note about FindQueryById not being null-checked as it is. No logic changes, so no new tests are needed. A quick search for other "SQLServer" or "Default" mentions of query types is still worth doing.